Port duct data today records only which duct elbow it was read from. It does not carry the duct's system, shape, size or sizing air flow, so a product's connection ducts cannot be described or stored with the product. Each port's duct data should include these details and survive XML round-trips.

Right now DuctData is almost empty. Its only property is ElbowDuctUniqueId, the elbow the data came from. Products are stored as XML on drawing objects and deserialized back. The ventilation service is being widened to read, update and replace placed products, including fans read back from that XML. Because of that, each port's duct needs its own description: the system it belongs to, its shape (0 round, 1 rectangular), diameter or width and height in mm, and the air flow in l/s used for sizing.

I'm adding plain properties with snake_case XmlElement names (system_id, shape_id, diameter, width, height, air_flow) so they match the product XML. I'm keeping one class for both shapes instead of a round and a rectangular subtype, because the unused dimensions can simply stay at zero. ElbowDuctUniqueId keeps no XmlElement attribute, and this change does not touch it. The summary should state the units and the shape codes. A test should serialize a DuctData, deserialize it, and check that every field comes back intact under these element names. The code that fills these fields from the drawing still needs a look.